When an operation in the AFM view fails, the captured exception only gets shown as an "Error" message box and execution carries on as if it succeeded. Callers never learn of the failure. Separately, after an engage error is shown, the method keeps running into the optical-focus step. A failure should reach the caller with its original stack trace, and a failed engage should stop there.

In two places the code stores an exception in exToThrow, probably from work done on another thread or in a dispatcher callback, and then passes it to Program.ShowErrorMessage with the title "Error". Going by the variable's name, the intent was to rethrow, but the failure gets swallowed, so callers cannot react or clean up. Rethrowing with a plain `throw exToThrow` would reset the stack trace. ExceptionDispatchInfo.Capture(...).Throw() keeps the original trace, which is why I'm adding the System.Runtime.ExceptionServices import. Callers of these two methods probably need a look, because they may now get exceptions they did not expect.

In the engage path, the catch shows "Engage Error" and then falls through to check cxReady and rtDirector.AFM.HasOpticalFocus. An early return stops the optical-focus step from running after a failed engage. Tests should check two things: an exception captured in exToThrow surfaces to the caller with its original stack trace, and a failed engage does not reach the focus logic.